Several music tests check a state change at a segment boundary in the same way: run to just before the boundary, check the state and the unmuted tracks, then run to just after and check again. That pattern is copied by hand and has drifted. The stop test never checks which tracks are unmuted. The "last segment repeats" test looks at an arbitrary later time instead of the moment the repeat happens. I want every boundary check to cover both state and tracks on both sides of the boundary, so the tests are uniform and catch glitches exactly where they would occur.

Today four tests in MusicTests each spell out the same boundary probe. They call RunUntil at the boundary time minus 0.02, assert on music.GetCurrentState() and/or Unmuted(), then call RunUntil at the boundary plus 0.02 and assert again. The copies differ. SegmentsAdvanceAtEachSegmentEndAndTheLastRepeats checks only Unmuted() around start + 8 * Beat, then jumps to start + 40 * Beat to see that Abstract1 and "1,2" still hold. The stop test checks only the state around start + 16 * Beat and says nothing about the tracks.

The real need is consistency and coverage, not only less typing. A probe that checks state but not tracks can miss a state change that leaves a loop unmuted. That is exactly the failure I'd worry about after Stop(). I'll pull the probe into one private helper on the test class. It takes the boundary time, the expected state and track string before, and the expected state and track string after. It keeps the existing ±0.02 window and the existing RunUntil and Unmuted helpers, so timing behaviour is unchanged. I prefer this to turning the tests into a parameterized theory because each test has different setup before the boundary: starting Abstract1, queuing States.None, calling Stop() mid-segment, or the transition check on loop.nextTime. Only the final probe is shared.

With the helper, the segment test becomes two probes. The first is at 8 beats, Abstract1 "1" to Abstract1 "1,2". The second is at 16 beats, where the last segment should repeat. There both sides should read Abstract1 "1,2". This replaces the check at 40 beats. That check only proved the state was right long afterwards. It could not catch a brief wrong state right at the repeat point. The 16-beat probe matches the boundary the NewStateWaitsForTheEndOfTheLastSegment test already uses for the end of the last segment, so the two tests now disagree only in what was queued.

For the stop test, I must work out the expected tracks. Stop() is called at start + 9 * Beat, after the 8-beat advance. So just before 16 beats the tracks should be "1,2", and just after they should be "" along with States.None. That mirrors the SetNewState(States.None) case. If Stop() mutes tracks early instead of waiting for the segment end, this test will now fail, which is the point. The rest of that test, restarting Abstract1 afterwards, stays as it is. The transition test keeps its loop.flip and nextTime assertions and only collapses its final probe into Transition "0" to Abstract1 "1" at 4 beats.

No production code changes. What the tests must pin down is that at each boundary, both state and unmuted tracks flip exactly at the boundary and not a frame early or late. That includes the repeat boundary, where nothing should visibly change.